The record classes for master–apprentice fight records cast their column indices with redundant `(int)` casts on integer literals, for example `(int)0`. The casts add noise and make the accessors harder to read next to other record code. The indices should be written as plain literals, with no change to which column each property reads or writes.

Each property on MAFightRecordItem reads and writes through VarListHelper: apprenticeName at index 0, testEndTime at index 1 and bGetAward at index 2. Every index is written as `(int)0`, `(int)1` and so on. MasterApprenticeFightReccord.GetKey does the same when it calls table.GetWideStr with column 0. An integer literal in C# is already an int, so the cast does nothing. It only hides the index and suggests a conversion that isn't happening. I'll drop the casts and keep each literal value exactly as it is, so every getter and setter still touches the same slot with the same default.

Overload resolution is the one thing to check. If VarListHelper or GameTable.GetWideStr had an overload taking a different integral type for the index, removing the cast could change which one binds. A literal int still picks an int parameter first, so resolution should stay the same, though that's worth a quick look. I won't rename the misspelled class name, since callers elsewhere probably depend on it. Round-trip tests should be enough: set and get each field, and check that GetKey still returns column 0.